Tutorial steps that target things stall or crash in two cases. One is a target that has no unit to walk, such as a farm. The other is a UI target list that still holds an empty slot left over from a select step. The tutorial should simply go on to the next stage.

Today TutorialActionMovePath only completes right away when WaitForComplete is off. If it is on, it waits for OnStop from every unit it moved. When Move finds no Unit on any target, such as a farm picked by entity, waitList stays empty and nothing will ever call Complete, so the tutorial hangs. Move also calls GetComponentInChildren on _object without checking it. An empty UI slot is a null GameObject, so that call throws. I will complete when waitList.Count is 0 as well. I prefer that to flipping WaitForComplete or skipping the wait some other way, because it keeps the "wait for what was moved" meaning. A null object will count as "no unit", so Move returns false.

The same gaps exist in TutorialActionMove, in the UI-target loops of ShowBubble and UnitNavigation, and in CameraMove's use of the first UI target. They need the same null guards. I also have to update the header comment. A test should target a farm and keep an empty UI slot, then run through all these actions and check that the stage reaches the Pause that follows them.